The DcPixelFormats enum offers several names for one format. Monochrome, BlackWhite, BlackWhite1Bit and OneBpp are all the same 1-bit value, and Bgr24, RGB24Bit and Rgb888 are all the same 24-bit value. Callers pick names at random, so the code is hard to read and search. Each format should have exactly one clear name that states its bit depth and layout, and every caller should use that name.

In this file, the code maps color type and bit depth to a DcPixelFormats value using names chosen ad hoc. Grayscale at depth 8 gets Gray8. Color at depth 8 gets Bgr24. Depth 1 gets Monochrome. The alpha case gets Bgra32. Elsewhere, the same values appear as BlackWhite1Bit, RGB24Bit, PixelFormat24bppRGB and Bpp32ARGB. Because every alias is defined to equal the same underlying member, none of this is a behavioural bug; the problem is consistency.

I am collapsing the enum to one name per format, in the FormatNbpp… style: Format1bppIndexed, Format8bppGrayScale, Format24bppRgb, Format32bppArgb and so on. I am doing this rather than keeping the aliases and marking some of them obsolete. Keeping them would leave the ambiguity in place, and removing them makes the compiler report every stale use. In this file each branch keeps the same bit-depth outcome and the same return true; only the names change. Every other file that uses the removed names must be updated too. The Undefined/Unknown sentinel goes away, so callers that returned it probably need DontCare instead. A test should check that each color-type and bit-depth pair still yields the same format and bit depth as before.